The web part that sends IdSpec data to the conversion service never closes its WCF service client. Every request can leave a channel open until it times out, and under load this probably exhausts connections or throttling limits. Also, if the conversion call throws, the temporary files made for the upload stay on disk. The client should be released cleanly at the end of every request, including postbacks and faulted calls. The temporary files should be cleaned up whether or not the service call succeeds.

Right now the constructor wires only Page_Load. serviceClient is used to call ConvertIdSpecData, but nothing ever closes it. The request just ends, and the channel is left for the garbage collector or the server timeout to reclaim. CleanTemporaryFiles runs right after the service call. It sits before the redirect because Response.Redirect ends the request. But if ConvertIdSpecData throws, whether from a fault, a communication error or a timeout, control skips the cleanup and the zipped file and its sources stay behind.

I'll register an Unload handler next to the Load wiring, because Unload fires on every request, even when Response.Redirect ends processing early. Disposing inline after the call would miss the redirect path and the exception path. A using block is the obvious alternative, but it is wrong for WCF clients: Dispose calls Close, which throws when the channel is faulted and hides the original error. So I'll follow the usual pattern. Try Close, and on CommunicationException or TimeoutException call Abort. Then null the field so a second unload does nothing, and return early when the client was never created. For the files, I'll wrap the service call in try/finally, keeping the cleanup before the redirect. The "Request launched" log still runs only on success.

To test, I'd check that a thrown ConvertIdSpecData still removes the temporary files. I'd check that a faulted client gets aborted instead of throwing during unload, and that a request that never builds a client unloads without error. I still need to look at where serviceClient is created, to confirm it is per-request.